The constructor parameters that carry the parse attribute in the parser's member wrapper classes are named `ParseableContentAttribute`. That is PascalCase, which reads like a type or property name rather than a local parameter. It also clashes with how the same parameter is documented in XML comments elsewhere, which use `parseableContentAttribute`. The same inconsistency appears in the helper that processes these attributes, including the name passed to `ArgumentNullException`. The parameter should follow the usual camelCase convention everywhere it appears, so the code reads consistently and analyzers stop flagging it. Behavior must not change.

In `ParseableMethodObj` there are two constructors, one taking a `MethodInfo` and one taking a `PropertyInfo`. Both name their first parameter `ParseableContentAttribute` and pass it to the base constructor. In the `MethodInfo` overload, if the return type is supported, the constructor tests whether the attribute is a `CommandLineAttribute`, casts it, and looks at `DisplayName`. The `PropertyInfo` overload does the same after a null check that throws `ArgumentNullException`. Inside those bodies, the PascalCase name makes the parameter look like a member or type, which misleads a reader.

I'm renaming the parameter to `parseableContentAttribute` in both constructors and in every reference inside them: the base call, the `is` test, the cast and the null check. A rename is the whole fix. The logic stays exactly as it is. C# matches parameters by position unless a caller uses a named argument, so the call sites keep compiling. A caller that writes `ParseableContentAttribute:` as a named argument would break, though, so I'll search for that. The same rename applies to `ParseableFieldObj`, whose XML doc already says `parseableContentAttribute`. It also applies to `ProcessParseableContentAttribute`, where the XML `<param>` name has to match. The string given to `ArgumentNullException` must change too, because the thrown `ParamName` should name the real parameter. That string is the one observable difference. Anything that checks the old `ParamName` text would need updating, and I still need to look for that.

Tests don't need much. Existing parser tests should pass unchanged. A useful one to add passes a null attribute to `ProcessParseableContentAttribute` and asserts that the `ArgumentNullException` has `ParamName` equal to `parseableContentAttribute`. That pins the one runtime-visible effect of the rename.